Subscribers to the property watcher's ValueChanged event only receive the value a watched property changed to. Handlers that need to react to the transition, for example unhooking from the previous object or comparing before and after, have to cache the prior value themselves. The event arguments should carry both the previous and the new value of the watched property.

Today the BindingTarget's registered DependencyProperty callback forwards only e.NewValue to an Action<object>, OnTargetValueChanged takes that single object, and PropertyChangedEventArgs<T> exposes only NewValue. The old value is discarded in the WPF callback, even though DependencyPropertyChangedEventArgs already carries it. The cleanest fix is to pass it through that same pipe rather than have the watcher keep its own "last value" field, which could drift from what WPF reports. So the callback passes e.OldValue and e.NewValue, the delegate becomes Action<object, object>, OnTargetValueChanged gets a second parameter, and the event args gain an OldValue property set in the constructor next to NewValue.

Both values go through ToValue, so an old value that is not a T becomes default(T), the same as new values already do. The first notification after binding will probably show OldValue as null or default, because the metadata default is null. Changing the args constructor to take two parameters breaks any other caller that builds PropertyChangedEventArgs<T> directly, and that still needs a look across the project. Wherever a BindingTarget is constructed, the callback it receives must change to the two-argument form. A test should change a bound source twice and check that the second event reports the first value as OldValue and the second as NewValue.